Bookmarks stay on their stored line numbers when lines above them are deleted, so after a cut or delete a bookmark points at the wrong line. Bookmarks should move up with their text when a line above them is removed, just as they already move down on insertion.

The handler syntaxEditor_LinesCountChanged only reacts to LinesCountChangedType.NewLine. It bumps any bookmark whose LineNumber is greater than e.LineNumber, and its summary says outright that deletions leave stored numbers alone. So after cutting a line, a bookmark below it still holds the old number and sits one line below its text. I'll add a matching branch for RemovedLine that decrements under the same strict greater-than test, and I'll rewrite the summary to match. A bookmark sitting exactly on the removed line is not covered by this. Whether it should be cleared is a separate question, and the event may need a closer look for that.

For the test, I set a bookmark on line 3 of Sample, select from (0,0) to (0,1), and cut through the toolbar. Then I check that ClearBookmarkByLine(2) succeeds and that Items ends up empty. That proves the bookmark moved rather than being duplicated. It is probably worth confirming that a cut spanning one newline raises exactly one RemovedLine event.